The audio-check script wraps simple logic in noise: needless casts to object, double and Behaviour, plus a throwaway true local used to test the ready flag. This makes it hard to read and maintain. It should read like plain C# and behave exactly as it does now.

Today Start sets ready to false, waits four seconds and then sets it true. Update sets a local flag to true and returns unless ready equals it. Then, on every frame, it looks up "cubik" and turns audios on when its y position equals 1. It does the lookup a second time and turns audios off otherwise. The casts add nothing. A float widened to double compares against 1.0 the same way the float compares against 1f. WaitForSeconds converts to object without help, and enabled is reachable on audios without casting to Behaviour, since the sibling script proverkaaudio uses it that way too.

I am replacing the flag comparison with a plain test of !ready and dropping the casts. I am keeping the exact-equality test, the double GameObject.Find and the early-return shape, so behaviour stays the same. Caching the lookup or using an approximate compare would change semantics, and that belongs in separate work. A test should show audio stays untouched for the first four seconds, then follows whether cubik's y is exactly 1.